The request-id setter, message-type getter and buffer-writer methods used by the SFTP-style message classes, such as the real-path message, have opaque names. Their buffer type also sits in an opaque namespace. This makes the serialization code hard to read, review and debug. These members should have descriptive names everywhere they are used, and every message should encode exactly the same bytes as before.

RealPathMessage's constructors both pass the request id to an unclearly named base member, CuXXr2q5Fs0. ToBytes builds its output with a KeyBlobBuilder from an oddly named namespace. It writes the length 9 plus the encoded path byte count, then the message-type byte from ydSXrUvTuWl, then RequestId(), then the path through lNNXV77Kwi0, and returns pcfXsFeF1dr(). Nothing here is broken, but a reader cannot tell which call writes an int, which writes a byte, or where the type code comes from. I am renaming them to SetRequestId, GetMessageType, WriteInt32, WriteByte and ToByteArray, and the namespace to KeyBlobBuilders. lNNXV77Kwi0 stays as it is for now; what it writes still needs a look before I name it.

These are shared members, so every caller has to move in the same step. That includes the symlink and software-identity messages, and probably other message classes, or the build breaks. No logic, ordering or length arithmetic changes. The comment noting that ASCII "abc" gives a length of 12 must still hold. A test should serialize a RealPathMessage with request id and path "abc" and pin the exact bytes. The leading int should be 12 and the type byte 16, followed by the request id and the path. A second test should round-trip the bytes through the reader constructor, so a swapped rename shows up.